When a Blazor circuit disconnects, disposing the audio player, the splitter, and the form nav and tab components can throw, because the JS side is gone. Disposal should finish quietly in that case, as it already does for ordinary JS errors. It should not surface a failure during teardown.

Today NeoAudioPlayer's DisposeAsync calls the module's "dispose" export and then releases the module reference. It swallows only JSException. NeoSplitter, NeoFormNav and NeoFormTabs follow the same pattern. When the circuit is already gone, the interop layer raises JSDisconnectedException, which probably does not derive from JSException, so it escapes and disposal fails. A broader catch of Exception would hide real bugs, so I'll add a dedicated JSDisconnectedException catch beside the existing JSException one in each component. I'll also update the comments that list what is ignored. In the audio player, if the first call throws, the module DisposeAsync is skipped. That was already the case with JSException, and the circuit is gone anyway.

Each component needs a test that sets its JS module's relevant void call to throw JSDisconnectedException. The test then awaits DisposeAsync and expects no exception. For the audio player that is "dispose" on neo-audio-player.js with any arguments, so the test passes only if the new catch is in place.